The arc item wrapper's radius, base-angle and sweep-angle accessors call helpers with cryptic names like ddk, ddp and ddr. Nobody can tell from the call which field is read or written. These helpers should have descriptive names so the wrapper can be read and maintained. Public behaviour must stay exactly the same.

Today each arc accessor dereferences m_ppArcItem to get the native item pointer and passes it to a Module1 helper. GetRadius and SetRadius use ddk and ddp, which read and write the double at offset 8. GetBaseAngle and SetBaseAngle use ddj and ddo, at offset 16. GetSweepAngle and SetSweepAngle use ddq and ddr, at offset 24. The names say nothing, so checking that a getter and its setter hit the same field means opening Module1 each time.

I'm renaming the helpers in Module1 to ArcItemGetRadius, ArcItemSetRadius, ArcItemGetBaseAngle and so on, and updating the callers here. This matches the LineItem and GlViewPort renames. I'm keeping them as thin helpers rather than inlining the pointer arithmetic into the wrapper, so the offsets stay in one place. Signatures and bodies don't change. Other call sites of the old names still need a search, or the build breaks. A round-trip test should pin this down: set and then get radius, base angle and sweep angle, and check that each value comes back and the others are unchanged.